The cost-detail upload here still calls a service method and reads patient fields that no longer line up with what the rest of the program uses, since patients now arrive as untyped rows. Uploads should go through the service's current upload entry point, and the overall status record should identify the visit reliably from the upload record.

Right now each per-request upload and the whole-result upload go through service.UploadCostDetailInfo. The final UpdateStatus call then fills RegisterId from patient.RegisterId and MzOrZy from a cast of patient.MzOrZy. Elsewhere, PatientList becomes a List<dynamic>, and the command accepts an ExpandoObject or an IEnumerable<object>. So patient is no longer a typed PatientInfo, and casting a dynamic member to an int is fragile. The upload record up already supplies ServiceId to this same call. Taking RegisterId and MzOrZy from up as well keeps the status record tied to one typed source. I expect up.MzOrZy is already an int, so the cast goes away, but I still need to confirm that on its type. I am switching both call sites to service.Upload, which I take to be the service's current method. I should check that its signature accepts (patient, up, data).

The SnowflakeTool fallback stays as it is. So does the behaviour the comment describes: a throw on a later request leaves earlier ones marked uploaded and skips the overall status. A test should check that UpdateStatus receives up's RegisterId, MzOrZy and ServiceId with Status 1. It should also confirm that Upload is called once per yj request on that path and once with result on the other.